Arena play is only half wired into the normal run flow. Pressing begin on the ready screen for an arena match starts an ordinary level run, and the server is never asked to start the match. Giving up an arena run reports the previous run's time instead of the one just played. Practice matches are never closed when their run ends, so a later boss kill can still count toward the arena. The ready screen, the run's end and quitting should all drive arena and practice matches correctly, so that results and recorded times match what was actually played.

Today `BeginGame` always reads `pveHandler.SelectLevel` into the initializer and starts a run, whatever `CurrentGameMode` is. So a Compete match begun from the ready screen never reaches the arena handler's `RequestStart`, and `pvp/level/start` is never sent. `RunningDone` reports a Compete match through `RequestEnd` but does nothing for Practice. `RunningAborted` sends a given-up `RequestEnd` for Compete without updating `LastRunTime`, so the end request and `LastPVPResult.usedTime` carry whatever time the previous run left behind.

For Compete, `BeginGame` should hand off to `ArenaOffice.RequestStart()` and return straight away. The arena starts the run once the server accepts the match, so the level indices from `pveHandler` are not needed on that path. On abort, I take the time from the running `IngameController`'s `runTimer.RunTime` before anything is reported, just as a finished run keeps its time. The given-up request still sends zero distance and score.

Practice is the tricky case. I can't send a practice match through `RequestEnd`, because the analytics event only exists after a successful `RequestStart`, and a locally started match never has one. Instead, both `RunningDone` and `RunningAborted` should close a Practice match with the arena's local end. That local end probably needs to drop the boss-kill listener that the practice start registered; I still need to check what it clears. Routing every mode through one shared end call would hit the same missing analytics event for Practice. The comment in `ArenaHandler` that says ending a local match fails should also be updated to point at the local path.

The tests should drive arena play from the ready screen rather than calling the handler directly. Starting must send `pvp/level/start` with the ranks and opponent id. A finished run and a quit must both send `pvp/level/end`, and a quit should report zero distance. `usedTime` should equal the time of the run just played in both cases. A separate test should finish a practice run, raise `BossKilled` afterwards, and check that `PvPBossKilled` stays false.